When the printer sends back a block answering a request (a reply with the 37h header), the input side drops it, so nothing upstream ever sees it. Such blocks should reach the response listeners, so the service can read the answer to the request it sent.

Today AnalyzeResponse sorts incoming bytes by type. An automatic status back goes to the state, the listeners and the waiting output. A one-byte GS answer calls NotifyID(0) on the output when there is one. Anything else, including a PTR_INPUT_RES_37H_HEAD block, falls through silently. The event class is getting a BLOCK_RESPONSE response type meant for exactly these blocks. So I am adding one more branch that fires a PrinterResponseEvent with that type, zero object type, zero int value, the raw bytes and m_iPowerCounter.

I am passing the whole byte array untouched rather than decoding it here. The listener works out which request a block answers from its second byte, so decoding in this class would mean knowing about every kind of request. Unlike the GS branch, this one must not depend on objOutput being set. A block can come in while no output is pending.

A test should feed a 37h block and check two things: one BLOCK_RESPONSE event carries the same bytes, and the output is not notified.